The reward and timer arithmetic in the inventory manager carries noise that makes it harder to read and review: a multiplication by one on the tap reward, parentheses wrapped around single values, a float cast on a value that is already a float, and an uppercase F suffix where the rest of the code uses lowercase. Tidy these expressions so the formulas read plainly. Tap rewards, level-finish rewards, the double-revenue timer fill and the offline-bonus count-up must all behave exactly as they do now.

The tap reward in the inventory manager is computed as 5% of `totalRate` plus one, then multiplied by one. The comment above it already states the real formula: at 200/sec a tap gives 11. `Blocko_Level_Finish` wraps `totalRate` in its own parentheses before adding one and multiplying by four. The double-revenue fill amount wraps the literal 3600 in parentheses. Both offline-bonus tweens cast `UnityEngine.Time.deltaTime` to float, although it is already a float. One of them writes the divisor as `0.02F` and the other as `0.02f`. None of this changes a result. It just makes a reader stop and wonder whether the extra multiplier or cast is there for a reason.

My fix is to remove each piece of noise in place: drop the `* 1`, the redundant parentheses and the cast, and use lowercase `0.02f` in both tweens so they match. I am not pulling the formulas out into helpers or named constants. The job is to make the existing expressions readable, and a larger refactor would widen what needs review. The grouping that matters stays as it is. In particular the level-finish reward keeps `(totalRate + 1) * 4`, so the four still applies to the sum.

Related cleanup is happening alongside this in other files, such as the camera extension's aspect cast and the iOS bridge's temporary locals, and it follows the same rule of no behaviour change. A test should pin the numbers. A tap at a rate of 200 should yield 11. The level-finish reward should equal (rate + 1) × 4. The fill amount should be `doubleRevenueTimer` divided by 3600 × `current_double_Booster`. Each tween step should add `offsetAmount` scaled by deltaTime / 0.02. All of these should hold both before and after the cleanup.